The data-access classes have drifted into inconsistent naming. In the stock-update method, the result flag is PascalCase like a property. Caught exceptions go by different names in each handler, including unclear ones like "qvEx" and "determine". Timestamps are wrapped in a pointless conversion of a value that is already a DateTime. This makes the DAO code harder to read and review. I want these methods cleaned up so that locals and catch variables follow one camelCase convention and redundant conversions are dropped. Behaviour, log messages and return values must stay exactly as they are.

UpdateProductStockInLocal looks up a ProductStock row for the product. If the row exists, it sets InStock from stockQuantity and stamps UpdatedDateTime. If not, it creates a new row with the same values, saves, and sets a success flag. Four catch blocks sit below that. The validation one walks EntityValidationErrors, and the rest log to AppLog with the tags "UpdateProductStockInLocal(2)" through "(4)". The logic is fine. The friction is cosmetic. The local IsSuccess reads like a property. The catch variables are qvEx in three places and determine in the last. Both timestamp assignments pass DateTime.Now through Convert.ToDateTime, which turns a DateTime into the same DateTime.

I'm renaming the flag to isSuccess and every catch variable to ex. Each catch has its own scope, so reusing ex in all four handlers is legal C#. Some handlers in the related DAOs already use ex, so this settles on an existing form and doesn't invent a new one. I'm dropping the Convert.ToDateTime wrapper and assigning DateTime.Now directly. It gives the same value and removes a misleading hint that some conversion is happening. I'm deliberately not touching the structure: the separate catch ordering, the log strings and the fact that the validation branch leaves isSuccess false all stay as they are. Merging handlers or changing messages would alter what ends up in the logs, and that isn't the goal.

The same cleanup belongs in the sibling DAOs so the convention holds across the namespace. In the login-history DAO, the query variable is named as if it were SMTP-related, and it also has IsSuccess, qvEx/determine and a wrapped SyncAttemptDate. The room DAO uses modificationRoom and determine/detex. The cash-settlement DAO has a misspelled list name and a PascalCase query local. Its (int) cast on PaymentTypeId can probably go too, but only if that property is already an int; I still need to check the entity type.

Nothing observable should change, so a compile plus the existing behaviour is the real check. A test worth pinning is the round trip for a new product id, where a row gets created with the given stock, and the update path for an existing row. Both should return true and set UpdatedDateTime to a recent time.